Loading the horse registry file (the RRGG studbook load) touches the loader window straight from the background loading thread. The window shows the horse count, the new and modified counters, the elapsed time, the progress text, and re-enables the options group at the end. Under Mono, WinForms controls cannot safely be changed from another thread, so the load can misbehave or fail partway through. Every update to the window during and after the load should happen on the window's own thread. What the window shows and when it shows it should stay the same.

The routine reads the studbook file one line at a time. For each line whose first three characters match a key in hashRazas, it calls IngresoCaballos, increments ventana.cantidadCaballos, and bumps either lblCaballosModificados or lblCaballosNuevos. It does the bump by parsing the label text with CDbl, adding one, and writing the result back. After every line it also rewrites lblTiempoTranscurrido from the elapsed TimeSpan. Once the loop ends it closes the reader and updates the time again. It sets BarraProgreso.Text to the "updating data" message, links the parents, updates the time once more, and clears the hashes. Finally it sets the "load finished" message and sets GroupBox1.Enabled to True.

The load runs on threadLoader, so none of these control writes happen on the UI thread. Mono's controls do not tolerate that. The fix is to send each window change back to the window's thread.

I'll add one small private helper, EnVentana, that takes a MethodInvoker and calls ventana.Invoke with it. Each window update then becomes a lambda passed to that helper. I could check InvokeRequired at every site, or use BeginInvoke, but I won't. Invoke is synchronous, which keeps the current order: a label reflects its line before the next line is processed, and the final Enabled = True happens before the method returns. BeginInvoke would queue up thousands of updates and could let the "finished" state show up after the work has really moved on. A single helper also keeps each call site readable. Moving the whole method onto the UI thread would freeze the window, which defeats the point of the thread.

The label counters need care. The read-parse-increment-write on lblCaballosModificados and lblCaballosNuevos has to happen entirely inside one delegate. That is because the label text is the counter, and splitting the read from the write would interleave across threads. I'll also put cantidadCaballos += 1 inside that same delegate, so the field is only touched on the UI thread. Modificacion is a local that the lambda captures, which is fine since Invoke runs before the next iteration.

unTime is also captured by reference. Because Invoke blocks, the value the lambda reads is the one just computed. The minutes-and-seconds display still wraps after an hour, and I'm leaving that as it is.

Invoke needs the window's handle to exist. If the user closes the window mid-load, Invoke will throw, so how the thread handles a closed window still needs a look. IngresoCaballos and the parent linking do not touch the window here, so they stay on the worker thread.

A test should run the loader on its thread against a small file with a few horses and wait for the thread to finish. It should then assert that the new and modified counts and cantidadCaballos match the lines of a supported breed. It should also check that BarraProgreso shows the finished text, that GroupBox1 is enabled again, and that no cross-thread fault was raised along the way.